The line that trims NUL padding from rule names looks up the first NUL in `ruleName` twice in one expression. That makes it harder to read than it should be. The behavior must stay the same: cut at the first NUL, and keep the whole name when there is no NUL.

Right now `realyRuleName` comes from one conditional expression. It calls `ruleName.IndexOf('\0')` once to test whether it is below zero, then calls it again to get the length for `Substring`. The result is correct: with no NUL the string stays whole, and otherwise it is cut at the first NUL. The redundant scan just makes the line long and repetitive. I'll compute the index once into a local `firstNul` and use it for both the test and the `Substring` length. That reads more clearly and cannot change the outcome.

The edge cases stay the same. A name with no NUL, such as one that fills all 64 bytes, stays whole. A name whose first character is NUL becomes an empty string. I'm not touching `TrimEnd('\0')`, because it would behave differently when a NUL is followed by non-NUL bytes. Nothing else in the file has to change. A test should confirm that "Zone A" plus NUL padding gives "Zone A", that a full name with no NUL stays unchanged, and that a name starting with a NUL gives an empty string.